In WaitToShowCanvas, the fade-in coroutine keeps its running time in a variable named `i`. That name reads like a loop index, not the seconds that have passed, so the fade is harder to follow than it should be. Give it a clear name and leave the behavior exactly as it is.

The coroutine waits 1.8 seconds of real time and then activates the canvas. After that it loops while the accumulator is below TIME_ALLOWED, which is 1 second. Each pass adds Time.unscaledDeltaTime, divides the total by TIME_ALLOWED to get an alpha, and sets txt.color to white with that alpha before waiting for the end of the frame. The accumulator is called `i`, which suggests an integer counter. It is actually a float measuring time, which is confusing next to the division that makes the fill fraction. I'll rename it to `elapsed` everywhere inside the coroutine.

This is a rename only. The comparison stays strict less-than, the unscaled delta stays, and the alpha calculation is the same. The fade still runs while Time.timeScale is 0. As before, the last frame can push fill a little above 1, and I'm leaving that alone. The variable is local to the coroutine, so nothing outside needs to change. A test of the fade, if there is one, should still see alpha rise from near 0 to at least 1 over about one unscaled second.